Two test classes each keep their own private helper for driving the main menu: set combobox1's selected index, then click button5. The copies have already drifted apart. One pauses 300 ms after the click and the other does not, and only one of them carries a doc comment. Every new test file that needs a menu entry will make a third copy. Driving the main menu by index should be one shared operation that both classes use. Each test should keep exactly the behaviour it has today, including where a pause follows.

Right now each of the two test classes has a private static Menu(ProgramHarness h, int index). Both set combobox1's SelectedIndex through h.Run and then click button5 through h.Run. The cluster and DX-page class uses the version without a pause. After Menu it either asserts on form visibility right away, clicks buopen, or calls h.Until itself. The other class, the one that walks menu entries 7 through 14 except 12 and collects Faults for each form, uses a copy that adds h.Wait(300) after the click. The logic is the same in both, and it is written twice only because nothing shared exists.

The obvious home for it is the harness. Every caller already holds a ProgramHarness, and the harness already offers Run, Get, Wait and Until. I'll add a public Menu(int index) on the harness that does the two Run calls. Inside the harness I can call Get on ComboBox and Button instead of CEnhancedCombo and CEnhancedButton. SelectedIndex and PerformClick belong to the base controls, so the harness doesn't need the enhanced types. I still need to confirm that CEnhancedCombo and CEnhancedButton really derive from ComboBox and Button, so that Get's lookup or cast succeeds.

Next, the 300 ms wait. I could build it into the shared helper, or add an optional delay parameter. Either choice would quietly slow down, or change the timing of, every call in the cluster class. Some of those calls assert visibility immediately, and others already follow with their own Wait or Until. I'd rather keep Menu minimal and match the pause-free variant. The one loop that needs the settle time can then call h.Wait(300) explicitly right after h.Menu. That keeps each test's observable timing exactly as it is now, and it makes the delay visible at the one place that relies on it.

Then the call sites. In the cluster class, every Menu(h, 11) and Menu(h, 12) becomes h.Menu(11) or h.Menu(12). That covers the form12 open test, the closed-port test, the 16-iteration loop, the telnet textbox23 test, the form9/form12 switching test, and the two DX-page tests that wait on label91. In the forms class the loop body becomes h.Menu(item.Item1) followed by h.Wait(300). The helper moves out of that class. Tools stays where it is, because it drives combobox8, which has nothing to do with this. I'll move the doc comment onto the harness method too.

There are a few edge cases to keep in mind. Setting SelectedIndex to a value that is already selected may not fire the change event. That is no different from before, because the click on button5 is what dispatches the entry. Each step still goes through its own Run, so the UI-thread marshalling is unchanged. Nothing else should still call the old private helpers once both are gone, and the compiler will flag any call I miss.

No new test is needed. The existing tests are the proof: the form-opening loop should still report no faults with the explicit wait in place, and the cluster tests should still see form12 and form9 become visible and hidden as before. If any of them turns flaky, that would point to the base-type Get lookup or to a timing dependency I didn't expect.